In the order-picking and document-picking dialogs, a row's mark can get lost. If I mark an order with Space, then narrow or widen the list with the filter, the grid's rows are made anew. When I then press Space on the same row to unmark it, the row is marked again instead. On OK the order I meant to drop is still taken, and the invoice list shows it as selected too. Toggling has to follow the row's real selected state even after the list is filtered, so that unmarking always unmarks.

Each of the toggle handlers reads the current state from the checkbox cell's Tag and treats a null Tag as not selected. It then flips that state and writes the result to both Tag and Value, setting the bound xIsSelected field and the orange back colour. The cell Tag lives on the grid cell, not in the data. When a filter rebinds the list, whether from the multi-filter text box or a checkbox such as chbNotShareBefore, the grid builds new rows. Their Tags are null, but the xIsSelected value in the data row is still true. The next toggle reads null as false and sets true again, so the first toggle after a rebuild marks the row again instead of unmarking it.

The fix is to read the state from the cell's bound Value, using true.Equals(cell.Value) so that null or DBNull counts as unselected. That value is the field the dataset keeps across filtering. I thought about re-seeding the Tags after each rebind. But that needs a hook on every filter path in every form, and it leaves two sources of truth. Reading Value makes Tag a write-only leftover. I keep writing it in case something else still reads it; that needs a look. The same pattern appears in three forms: the order selector, the invoice list, and the one with SetSelectedSum. All three need the change, and that doc comment needs updating.

The tests should mark a row, change the filter so the rows are rebuilt, go back to the first row, and toggle again. They should then assert that xIsSelected is false in the dataset. For the dialogs, they should press OK and assert that no row in the result table is selected. One case covers the text filter in the order picker, and one covers the checkbox narrowing in the cost-sharing picker.